The end-to-end UI tests cover only part of the user jobs. Nothing yet exercises the ПФР electronic-exchange import, writing a letter to the ПФР, requesting a clarification of payments, or the Росстат respondent flow: importing a statistical report, having a malformed report refused with its message, and writing a letter to Росстат. Each of these should be driven the way a user would drive it, through sign and pack where that applies, so that a regression in any of these everyday workflows shows up in the test run and not with a user.

The dialog answerer in the tests runs a timer and, on each tick, walks the open forms. For every visible modal form it records the title and all of its text into Texts, then presses the accept button when the answer is OK. That is enough for confirmations and error boxes, but not for a form that will not accept an empty field. A letter needs a subject and a body. Pressing OK on an empty letter form would probably fail validation or produce an empty document, so the answerer has to fill the form before it clicks.

I will add an optional callback, an Action<Form>, to the constructor. It runs on each modal form just before the text is recorded and the form is accepted. With a default of null, every existing use of the answerer behaves exactly as it does now. I considered making it take a dictionary of field values, but a callback keeps the answerer generic. Next to it goes a small static helper that searches a form recursively by control name and sets text only on an empty TextBox. The empty and type checks matter for two reasons. The timer fires repeatedly, and the same fill should not overwrite what is already typed. And a name that happens to match a non-TextBox control gets left alone. Because the search is by name, the letter tests depend on the controls being called SubjectBox and MsgTextBox. That still needs a look in the letter form. If the names differ, nothing gets typed and the test fails on the description check.

Several tests end the same way: SIGN, reload the document and expect SIGNED, then CRYPT and expect CRYPTED. The existing test does this inline. For the new tests I will pull that sequence into a signAndPack helper that puts dialogs.Texts into the assertion messages, so a failure shows what the dialogs said.

The new tests. For ПФР ЭДО, I register a recipient from the EDPFRRegNum setting, rename the SZV-M fixture to the ПФР_ file pattern, and turn off CheckPFR through a settings element so that no external checker is needed. Then I import, check that the type is СведПФР_ЭДО and the version is СЗВ-М, and sign and pack. The ПФР letter is created with the fill callback and must end up with its subject as the description. The payment clarification request only checks that a document of that type exists, because a sign/pack path for it is not assumed here.

For Росстат, a startRespondent helper starts the program as CourierAbonentRespondent with a TOGS code, asserts the local organization's type, and adds a Росстат recipient. A second helper writes a minimal windows-1251 report XML with a given OKPO. The happy-path test imports it, expects code 0601013 and state CHECKED, then signs and packs. The refusal test puts an OKPO inside the file that differs from the one in the file name. It expects the import to return false, the exact mismatch message to appear among the dialog texts, and no document to be created. The Росстат letter mirrors the ПФР letter.

What these tests pin down is document type, version or code, state transitions, the description taken from the typed subject, and the user-visible refusal text. The exact message wording, the control names and the Encoding 1251 provider being available are the places to watch if a test fails for reasons outside the feature.